The quadratic Bézier shape cell should be written to XML under the element name ShapeCellArc rather than its class name. ThicknessRate should also carry no built-in default: it stays 0 until Load or a caller sets it.

Right now Save creates a ShapeCellQuadraticBezier element and writes Pos1, Pos2 and PosController as attributes. ThicknessRate is initialised to 1, so Draw, which multiplies the pen width by it, draws at normal width even if nothing ever sets it. I am changing the element name to ShapeCellArc, with a comment noting that it does not follow the class name. I am also dropping the initializer and rewriting the doc comment so it states plainly that the value is 0 until Load or a caller sets it.

Both changes carry consequences I need to check in the rest of the project. Load, and whatever chooses a shape class from the element name, has to accept ShapeCellArc. Files saved earlier under ShapeCellQuadraticBezier probably still need to load, so the reader may have to accept both names. If an arc cell already writes ShapeCellArc, the two shapes could be mixed up when read back. Any code that builds a cell and draws it without setting ThicknessRate will now get a zero-width pen, so every construction path needs a look. A test should save a cell and check the element name, then reload it and check the positions and ThicknessRate.